When two users open the NFS-e screen at the same time, both are offered the same next invoice number and DPS number. Whichever saves second stores a duplicate, because nothing reserves the number between reading it and saving. The same happens with CT-e numbers. Duplicate fiscal numbers within a company and series are not acceptable for issuing documents. Saving should never produce a duplicate. If the number a screen proposed has already been taken by another invoice of the same company, the save should quietly use the next free number instead, and the saved invoice should carry that number.

Today ObterProximoNumero computes COALESCE(MAX(numero),0)+1 for the company and series, and the DPS counterpart does the same per company. The comment there already admits that nothing reserves the result. Inserir then opens a connection and runs the plain insert with whatever Numero and NumeroDps the caller carries. If two screens read before either saves, both hold the same values and both rows land. Cancelled rows still count toward MAX, and I keep that, so numbers are never reused.

I don't want to reserve numbers at read time. A screen can be abandoned, and that would burn numbers. Checking at insert time is enough only if concurrent inserts are serialized. So Inserir gets a transaction and takes LOCK TABLE nfse IN SHARE ROW EXCLUSIVE MODE. That mode conflicts with itself and with the row-exclusive lock an INSERT takes, so a second Inserir waits until the first commits and then sees its row. Inside the lock, one query checks whether numero is already used for empresa_id and serie. If it is, the query returns MAX+1 for that company and series; otherwise it keeps the caller's value. It does the same for numero_dps, scoped only by empresa_id, as ObterProximoNumeroDps is. The resolved values are written back onto n before the insert runs on the same transaction, which is then committed. Writing them back matters because callers probably display or reuse the number after saving.

A few edge cases. A caller-chosen number that is free but out of sequence is kept as given. Only a collision triggers reassignment. The lock is table-wide, which briefly blocks other companies' inserts too, but invoice saves are rare enough that this is fine. Numero is read with GetInt32 and NumeroDps with GetInt64, matching the entity types. I'll update the comment on ObterProximoNumero to say Inserir now handles collisions, and document the behaviour on Inserir. The CT-e repository has the same race on its numero per company and series, so its Inserir gets the same lock-and-resolve treatment, with the insert moved into the transaction.

Tests should pin the stale-screen case. After the first NFS-e is saved with number 1 and DPS 1, insert a second one carrying those same values. Reading it back should give 2 and 2. The CT-e test should do the same for its number.